The PV capacity adjustment form has accumulated needless noise. Designer lines end in doubled semicolons. A reply is read into a variable that is never used. Register bytes are wrapped in nested conversions. The CRC check copies the whole message before reading it. Fixed protocol bytes are passed through Convert.ToByte, and function code 100 is written in decimal while its neighbours are hex. I want this tidied so the code is easier to read and review. What goes on the wire, what is displayed and how the progress bar advances must all stay exactly the same.

The form works today, but much of it says more than it needs to. Every control in InitializeComponent ends with a doubled semicolon. In the capacity write sequence, case 2 stores the result of ConnectObj.GetReceive() in a local `receive` that is never read. The percentage labels are built as Convert.ToInt16(Convert.ToInt16(b3) * 256 + Convert.ToInt16(b4)). The progress update computes a `tmp` double that is used only once. The CRC check copies `checkmsg` into a new `tmp` array element by element, then loops over the copy. The frame builder runs literal constants through Convert.ToByte. None of this changes behaviour. It only makes the protocol code harder to check against the comments beside it.

I want to remove the redundancy without touching semantics. In case 2 I drop the unused local but keep the call to GetReceive(). The call probably consumes the pending reply, so removing it outright could shift which response later steps read. It needs a look before anyone treats it as dead. For the label text, byte * 256 + byte already yields an int. Because of that, the inner ToInt16 calls do nothing, and I only need to keep the outer one. I keep that outer Convert.ToInt16 on purpose. It means values above 32767 still throw exactly as they do now, in both the write read-back path and the per-machine read path, so display behaviour is unchanged. The comments saying 0x00, 0x5F shows as "95%" still hold.

The CRC loop never writes to the buffer. Reading `checkmsg[x]` directly gives the same result as reading the copy, bound `checkmsg.Length - 2` included. The received CRC is still rebuilt as crc2 * 256 + crc1 from the last two bytes. Inlining `100.0 / NumofMach` into Math.Floor keeps the floor-then-ToInt16 sequence, so N=3 still steps 33, 66, then forces 100 on the last unit. A NumofMach of zero would behave as before in any case, since floating-point division by zero does not throw.

For the frame builder, I could have left Convert.ToByte in place and only fixed the decimal 100. Plain byte literals are clearer, though, and the compiler accepts 0x03, 0xCF, 0x16, 0x00, 0x01 and 0x64 as constants that fit in a byte. I write 100 as 0x64 so the function code reads in the same hex as the register address bytes. I leave Convert.ToByte on SlaveID and on `percentage`. Those are runtime values, and the comment relies on the conversion throwing outside 0..255 while the all-units path clamps to 0..100 first.

The sibling form has the same patterns. There is a `tmp` empty array passed to MakeSendByte, Convert.ToInt16 on receive[6], (double) casts before dividing by 256.0, Convert.ToByte(0), and the same copied-buffer CRC loop. I clean those up the same way so both files read alike. Dropping the (double) casts is fine there because dividing by 256.0 already promotes to double.

A test should pin down behaviour that must not move. The CRC check should accept a known-good Modbus frame and reject one with a flipped byte. The read and write frames built for a given SlaveID and percentage should keep identical bytes 0 to 5. Decoding reply bytes 0x00, 0x5F should give "95%". Progress with three machines should step 33, 66, 100. The case 2 step should still consume one reply before moving on.